The test files label their classes and section comments with internal job and issue numbers, such as "Jobs 8 (windows) and 9 (widgets)", "8. Windows" or "issue 13". Those numbers mean nothing to a reader who lacks that tracking list. The comments should describe each test group by its subject alone, so the tests read on their own.

In UiTests, the class summary opens with "Jobs 8 (windows) and 9 (widgets)", and the section dividers read "---- 8. Windows ----" and "---- 9. Widgets ----". The other test classes have the same habit. MediaTests cites jobs 17, 18, 20 and 21. SlipTests says it is "grouped by the job" and cites issue 13. The start-up tests cite issues 14 and 9. These numbers point at a plan that is not part of the code. They also skip values, such as 19, which makes a reader wonder what is missing.

I am keeping each summary's explanation of GameCopy and its fresh AssemblyLoadContext, and I am dropping only the numbers. "Windows and widgets" is enough on its own. SlipTests needs new wording, "grouped by the part", rather than just a deleted number. The change touches comments only, and no test names or bodies move. The only check I need is that the build still passes and the tests still run.